Money columns in financial grids reject negative amounts even when the column is set up to allow them. Columns configured to accept negative values should let users enter negatives, such as credits or adjustments. Columns configured not to accept them should keep rejecting them.

When a grid column's ColumnEdit is a RepositoryItemTextEdit, the money setup builds a MoneyFormatterEdit from SysParam.MoneyUnit and the caller's supportNegative argument. The very next statement then sets m.SupportNegative to false, so the caller's choice is thrown away, and the trailing comment "不支持负数" ("negatives not supported") describes that forced behaviour. The fix is to assign supportNegative to SupportNegative and reword the comment to "是否支持负数" ("whether negatives are supported"). I could drop the assignment and rely on the constructor argument, but I don't know that the constructor stores it in SupportNegative. Setting it explicitly makes the intent unambiguous.

The EditValueChanging handler editMoney_EditValueChanging is attached right after and probably enforces its own input rules, so I still need to check whether it blocks a minus sign no matter what the formatter allows. I also need to review callers that pass true, because those columns will now start accepting negatives. A test should check both cases: with true, a negative entry is accepted and formatted; with false, it is still rejected.